Several helpers in this class carry clutter: fully qualified type names, locals that only copy a field, an unused return value, and a redundant delegate cast. This makes simple code harder to read. It should be tidied so it reads plainly, with behaviour exactly as before.

Today `remember` spells out `Microsoft.FSharp.Collections.FSharpList` even though `moveClouds` already uses `FSharpList` unqualified, so the namespace is probably imported. `moveClouds` copies `clouds` into a typed local `tf` only to pass it to `SeqModule.Iterate`. `invoke` stores the `DispatcherOperation` from `BeginInvoke` in a variable it never reads, and casts the lambda to `Action`. None of this changes behaviour. It is just noise.

I'll simplify each piece in place rather than restructure anything. `Cons`, `Iterate` and the fire-and-forget dispatch stay the same. `invoke` must still queue `f` and return without waiting, as its comment says. The one risk is dropping the `Action` cast: this only compiles if the dispatcher has an overload that takes an `Action`, so I'll check the build and keep the cast if it fails. The sibling files get the same kind of cleanup, such as dropping casts and one-use locals. A test should confirm that clouds still move, that `remember` still prepends, and that `invoke` still runs `f` asynchronously on the dispatcher.